The UI test harness cannot reliably drive the AI window under Mono. Scripted steps can fire before the form is activated and polling, and a close during polling can leave the run loop hanging. Tests also need a simple way to read a control's displayed text.

Right now the harness starts a 400 ms stepper timer and a 100 ms box timer, then calls Application.Run(form). The window polls the module from its Activated handler through DoEvents. Under Mono, a close inside that loop loses the quit message, so Application.Run may never return. The steps can also run before the window manager has activated the form, so the polling they depend on has not started. I'll switch the harness to Program.Run, which shows the form and pumps DoEvents until the form is disposed. That way the harness ends the same way the real program does and does not need a copy of that loop.

For the ordering problem, the stepper reads frmAI_VC's private frmActivated field by reflection on each tick. Until that field is true, each tick calls form.Activate() and returns without consuming a step. Adding a public flag to the form only for tests would be more intrusive. I'm also adding Text(form, name) so the new AI tests can compare txtAI0/txtAI7 values, cboTypeCode and txtDSub while the window is open. Those tests should check that values match each data format and that the run terminates after close.